The Carthage hierarchy builder never recognizes packages that are already checked out under the Carthage checkouts folder, so it re-fetches them instead of using the local copy. Already-downloaded dependencies should be detected and reused. Also, errors when reading a local project file should surface cleanly rather than wrapped.

PackageAlreadyDownloaded builds a path by combining projectPath, CarthageCheckouts and package.FolderPath(), then checks it with File.Exists. That path names a checkout folder, not a file, so File.Exists probably always returns false and a present checkout is never seen as downloaded. Switching to Directory.Exists matches what the path actually is. An empty or partial checkout directory will now count as downloaded; the later read of project files should cope with missing files, which still needs a look.

In the file-reading helper, ReadFileAsync is awaited through ContinueWith and content.Result. If the read faults, Result throws an AggregateException, so the surrounding catch for IOException probably never matches. Awaiting the read directly and then building the tuple lets an IOException propagate unwrapped and be caught as intended. A test should cover both a checkout directory being detected and an IOException during a read being handled by that catch.